The input engine has three problems. Once the window loses focus, keyboard, mouse and joystick input stop arriving for good, even after the window gets focus back. Mouse button bindings are keyed on the first button's raw state value, such as "0" or "128", and not on which button is down. So a binding named "0" does not mean "first button", and other buttons can never trigger anything. The listening thread also keeps the program alive if StopListening is never called. Devices should recover after focus returns, mouse buttons should be named by index like joystick buttons, and closing the program should end it.

Right now UpdateKeyboard, UpdateMouse and UpdateJoystick catch NotAcquiredException and do nothing with it. The queue stays as it was for that pass, which is what I want. But nothing ever acquires the device again, so after the window loses focus every later pass throws the same exception and input is gone for good. The smallest fix is to call Acquire on the device inside each catch. That pass is still skipped and the next pass reads normally. I'll leave acquisition out of the normal path and only retry when the exception says it's needed. If Acquire itself can throw while the window is still unfocused, that exception may escape the update method and end the loop. That needs a look at how LoopAndListen handles it before I rely on this.

getMouseButtonAction passes buttons[0].ToString() on as the name. That is the first button's state byte, so the lookup is for "0" when it's up and "128" when it's down, and the other buttons are never checked. Joystick buttons are already named by index, so mouse buttons should work the same way. I'll walk the array, take the first index whose byte is nonzero, look up that index as a string, and return null if no button is down. When several buttons are held, the lowest index wins, which seems a reasonable priority.

StartListening creates a foreground thread, so a program that closes without calling StopListening hangs. Setting IsBackground before Start fixes that without changing anything else. The rule that a second call does nothing while a thread is held stays as it is. I'll update the doc comments on all three spots to match.

Existing tests bind mouse button "128", and they need to bind "0" instead. One test should set the keyboard device to unacquired before listening starts, then check that key presses still come through as Pressed and then Held. The same test can assert that the listen thread is a background thread.